Pressing Escape on the settings screen, and on the other menu screens, can act more than once in a single press. The click sound may play several times, and the scene load can be requested repeatedly. One Escape press should act exactly once, the same way the back-to-menu button does.

The settings screen checks Input.GetKeyDown(KeyCode.Escape) inside its GUI drawing code, next to GUIButtonNewStyle for the back-to-menu button. That code is probably OnGUI, which Unity calls several times per frame, once for each GUI event such as Layout and Repaint. GetKeyDown stays true for the whole frame, so every pass through the method sees it. Each pass plays buttonSelSound and calls Application.LoadLevel. I could add a per-frame guard flag, but limiting the check to Event.current.type == EventType.Repaint is simpler, because each frame has one repaint.

I keep the GUIButtonNewStyle side of the condition as it is. GUI buttons report their clicks on the mouse event itself, so gating that side on Repaint would break it. The same Escape guard needs to go into every other screen that reads Escape this way: credits, controls, the map, the top scores and the others. A test should confirm that one press gives one sound and one load.